The ContactForm code no longer lines up with the form's controls, so the project does not build. In the web-site search part, the "remove link" and "copy URL to clipboard" handlers are tied to menu items under names the form no longer uses. The "Illegal character(s) in search" status message also relies on an ambiguous call to fetch the last typed character. Both context-menu actions should work again and the search error message should still appear.

RemoveSelectedLink and CopyUrlToClipboard declare Handles clauses on SearchWebPagesRemoveLink.Click and SearchWebPagesCopyToClipboard.Click. The form's controls are being renamed across the partial ContactForm class. Other parts already point at names like PicContactImage and cboOptionsPreferencesCountry, so these two menu items probably now exist as mnuContextWebSearchUrlRemove and mnuContextWebSearchUrlCopy. A Handles clause that names a missing WithEvents field fails to compile, so I point both handlers at the new names. I keep the method bodies and method names unchanged because only the wiring is broken. I still need to check in the designer that those two fields exist and are declared WithEvents.

In the two Catch blocks that report a RowFilter parse failure, the message uses Right(SearchTextBox3.Text, 1). Inside a class that inherits Form, the bare name Right can bind to the control's Right property instead of the VB string function, so I qualify it as Strings.Right. That keeps the same behaviour: the last character of the search text is shown, and an empty box gives an empty string. Everything else in those blocks stays the same, including Exit Sub leaving the previous filter and sort in force. A test should show that a search text RowFilter cannot parse produces the message with the last character, and that both context-menu items fire their handlers.